Several things go wrong in the word quiz and its review. The result screen crashes when a word appears twice in the word lookup. A word with a number of questions other than the one the mastery rule assumes gets the wrong mastery. Scores come out slightly off, for example 99 when every answer is right. Words the learner has already mastered are still put into the word book. When wrong questions come back for a retry, they still show the earlier answers. The time for the first question is also recorded wrongly. Results and retries should be accurate and usable.

When the result list is built, each distinct word in wordTopicList is matched to its record in wList with SingleOrDefault. A duplicate in wList makes that throw and the whole result page fails. I only need one record to read the name and details from, so FirstOrDefault is enough: the first match is used and nothing throws. A word that is missing from wList still produces a null and fails on the next line. That is a separate problem and I am not addressing it here, so the comment should describe the new behaviour accurately.

GetMastery decides between 1 (every question on the word was wrong) and 2 (some were wrong) by comparing errorCount with a hard-coded total: 6 when IsBlack is 1, otherwise 3. That total is only a guess at how many questions the quiz built. If the real number is different, a word that was wrong every time gets 2, or a partly wrong word gets 1. The quiz already holds the real total, so I count wordTopicList entries whose WordId matches and compare against that. This depends on wordTopicList being the question list for this quiz when GetMastery runs, which holds because the score projection calls it. I also update the doc comment so it no longer mentions the 6/3 assumption.

The score is computed as the rounded per-question value multiplied by the number of correct answers. With 3 questions that gives 33 × 3 = 99 for a perfect result, so the rounding error grows with each correct answer. I move ChinaRound to the end, applying it to the whole product before the int cast, so rounding happens once. A test should check 3 of 3 correct gives 100 and a partial case such as 2 of 3 gives 67 under ChinaRound's rounding rule.

When the word book is saved, any word not already in wbList is added, including words marked 掌握 (mastered). The comment says only new unknown (1) and vague (2) words belong there. So I add a guard that skips items whose WordMastery is 掌握 before the existence check. Words already in the book keep their stored state as before.

The retry flow reloads old questions through LoadErrorWordBeToldTopicInfo. Those objects still carry the learner's earlier answer state. For the choice types 4 to 9 I set IsEnableSelected to true and IsSelectedAnswer to false, then clear the mean, word and picture option lists with ClearOptionList. I need to check that it resets the per-option selected and correct markers as I expect. For the spelling types 10 to 14, resetting IsSpellAnswer to false is enough. I do the reset right after loading and before the random pick, so whichever subset is used is already clean.

On start, dtTime is only set after the first NextTopic. NextTopic probably reads dtTime to time the question being left. If so, on the first call it sees a stale or default value, which gives a wrong or very large duration, especially when resuming a saved session with TopicIndex above zero. I set dtTime just before that call as well. I keep the later assignment so the first question's timer still excludes load time. Tests should cover a duplicate word in wList not throwing, mastery for a word with an unusual number of questions, mastered words being left out of the word book, and retried questions starting unanswered.